When a client is killed and its session ends without PCMM_DISCONNECT, the server does not cleanly hand the engine to the next client. A new session that goes through the usual startup should still reach the PBX screen (code 104). It should also keep its link when another connection is refused alongside it. Today a crashed client can leave the phone unusable for whoever connects next.

The existing tests cover sessions that end with a proper disconnect, and a refused second connection beside a live one. What they do not cover is a session that simply closes its socket. My guess is that the server releases its engine state only on PCMM_DISCONNECT. If so, after a killed client the next session may not get the 104 screen, or it may find the engine still tied to the dead session. A refused connection closing might then be treated as the owner going away, and UA_LINK_DOWN would reach the live client. The fix probably needs cleanup on any socket close of the owning session, with a refused session's close never touching the engine. I still need to check where ownership is recorded and where link-down is raised.

The test should run the same sequence twice, because the first pass leaves without disconnecting. Each pass sends the startup messages (device_name "443", the settings file, and the code 2 network details) and expects a message starting with code 104. It then opens a refused connection with Connect(false) and waits up to 10 for it to close. Finally it asserts that no UA_LINK_DOWN arrives within 1.